A url-encoded form post that has a rich text editor field (a name ending in RTEDITOR) should still be refused with 403 when a different field carries script. The editor's allowance for markup should cover only its own field, and the tests should hold the filter to that.

The test ScriptInAFormBodyIsForbidden covers two cases today. Script in an ordinary url-encoded field gets a 403. Markup in NotesRTEDITOR gets a 200. Nothing covers a post where the editor field is clean and a sibling field holds script. In the filter, each RTEDITOR element is hard-scanned by calling HardScanForMaliciousCharacters with false. I am switching that to true so the field is scanned the way a URL is. That way only the field's own hits count toward eventRequestCount, not matches from the raw body. I am not reworking how the editor exemption is decided, because the per-field scan is already where the count is built.

I am adding a case that posts NotesRTEDITOR=hello beside name=<script>alert(1)</script> and asserts 403. The script is deliberately left un-encoded, and the body is still sent as application/x-www-form-urlencoded. The existing case, with bold tags and a style tag in the editor field, must still return 200 after the filter change. That pins both sides: the allowance holds inside the editor field and ends at it. The summary comment changes to say this.